The min dim level (1–10 V) data handler works, but it is hard to read. It is full of redundant casts: to object, to string, to FeatureViewModel and to Action. It also has meaningless local names such as str1 and str2 and a needless default initializer. These obscure what the save, load and read/write paths actually do. I'd like the handler tidied so it reads like ordinary hand-written C#. Its behaviour must stay exactly the same: the same saved file contents, the same error messages and the same device read/write order. That makes future changes to this feature easier to review.

The handler builds a FeatureData from the model and writes it to a file. It adds an Enabled item when the feature has one, always adds a MinDimLevel item, and adds CurveSelection and DimToOffValues items when the model supports them. The fade on and fade off bytes are stored as text looked up in MinDimLevel1To10VViewModelDefaults.FadeTimeDefaults. SetFeatureData converts the incoming data, loads it into a clone of the model and validates that clone. The read and write methods queue script calls through ExecuteReadWriteFunction. None of this logic needs to change. The trouble is only noise. Nearly every call carries an explicit cast the compiler does not need: (object) on string.Format and DataRowCollection.Add arguments, (string) null, (FeatureViewModel) null, (FeatureViewModel) on the constructor argument and the return value, and (Action) around every lambda. The two fade-time strings are called str1 and str2, which says nothing about what they hold.

My plan is a purely mechanical cleanup. I will drop the casts where implicit conversion gives the same result. I will rename str1 and str2 to fadeOnTimeText and fadeOffTimeText. I will drop the default(...) initializer on the dictionary local in SetFeatureData. I am deliberately not restructuring anything else, such as merging the declare-then-assign locals at the top of GetFeatureData or changing the comments. A narrow change is easy to review as behaviour-preserving.

The edge cases are where a dropped cast could change which overload is chosen. string.Format with one or two object arguments binds the same way whether or not the arguments are boxed explicitly, so messages stay identical. Rows.Add takes params object[]. Passing a bool, int or byte alone still wraps it into a one-element array, and the three-argument DimToOff row still produces three columns. This would only differ if an argument were itself an object[] or a DataRow, and none is. The lambdas worry me more. I still need to check that ExecuteReadWriteFunction has no overload taking a Func<...>, because some of the queued script methods may return a value. Without the (Action) cast, overload resolution could then pick a different overload. The same check applies to the base constructor: I need to confirm FeatureDataHandlerBase has no competing overload where the (FeatureViewModel) cast mattered.

Removing the default initializer on dictionary is only valid if the variable is definitely assigned before it is read. It is probably filled by an out parameter or an assignment further down in the load path. The compiler will reject the change if it isn't, so the build itself is the check there. Returning dimLevel1To10VViewModelData without a cast relies on MinDimLevel1To10VViewModelData deriving from FeatureViewModel. This is probably the case given the clone comes from ModelData, and again the compiler confirms it.

Nothing outside this file should need to change. Renaming the locals and removing casts does not touch any public signature, and the class stays internal with the same constructor and methods.

Tests should pin down that behaviour is unchanged. GetFeatureData should still emit the same item names, with rows holding a bool for Enabled, an int for MinDimLevel, a byte for CurveSelection, and a bool plus two fade-time strings for DimToOffValues. An invalid model should still produce one error and a FeatureData with no items. SetFeatureData should still return null, with the same error text, for an unsupported version, a conversion failure, a missing MinDimLevel item, or dim-to-off switched on in a model that lacks it. It should return a validated clone otherwise. A write test should confirm that SetMinDimLevel is still queued first and that the dim-to-off bytes go out in the order enabled flag, fade on, fade off.